The payment export has two problems. The SO payment query pages through results using a "last Id fetched" cursor, but nothing guarantees the rows come back in Id order, so a repeat call can skip or repeat payments. Separately, when tax is held over and a refund comes in, small refunds are wrongly treated as larger than the held-over tax, which misallocates the amounts between tax and subTotal.

The payment query filters by date range, tender type and invoice group, and when minId has a value it adds an Id greater-than clause so a follow-up call resumes after the last row seen. The comment already admits this relies on ascending Id order, yet the query, which is paged through PagedRdbQuery, sets no ordering. If the database returns rows in some other order, the highest Id in one batch may not be the last one reached, and rows get skipped. I'll add an explicit ascending order on IdEntityColumn before the subquery and paging are set up, and reword the comment so it says the order is enforced rather than assumed.

In the refund branch, runningRefundTotal can be positive when tax is held over, as in the comment's example of 10 held over and a -25 refund. Comparing the negative tenderAmount directly against a positive total is true for any refund, even -5, so the "refund exceeds held-over tax" path fires when it should not. I'll compare against the negated total when it is positive and leave it as is when it is zero or negative, instead of rewriting the running-total bookkeeping. Tests should check that with 10 held over a -5 refund skips this branch while -25 takes it and leaves -15 for the principal. They should also check that successive minId calls return every payment exactly once.